The ornate widgets need to follow the reworked OrnateDraw helpers, which the new login form also uses. The flag on Plate that marks a plate as hovered or selected is called "plaque", which says nothing about its purpose. TextCentered no longer needs an outline switch from callers. Hovered primary buttons, selected cards and the fallback arrow glyphs should look the same as before.

Right now PrimaryButton calls OrnateDraw.Plate with plaque: hover and the card widget calls it with plaque: selected. In both places the flag only means "this plate is in its emphasised state", so "plaque" is a poor name. Since OrnateDraw.Plate is getting a clearer parameter name, every call that passes the old named argument stops compiling. I could keep the old name as an alias, but then two names would mean the same thing. I would rather update the two call sites here to highlighted: hover and highlighted: selected and pass the same booleans as before. The arrow widget's fallback, used when texture is null, calls TextCentered with outline: false. Since TextCentered is probably dropping that parameter, the call has to omit it.

I still need to check what TextCentered draws now without the argument. If it adds an outline by default, the "<" and ">" fallback would look different from before. Other callers of Plate and TextCentered elsewhere in the project probably need the same edits. To verify, the project should build, and a visual check should confirm three things: hovered primary buttons and selected cards still get their highlighted art, and the null-texture arrows still draw in gold at the same alpha.